The members of the PfrCorrType correction-type enumeration are named inconsistently. Different forms refer to the same kind of report by different names. The original report appears as ptcOrigin, Original or Initial. The correcting one appears as Adjusting, Correction, Corrective or Corr. The pension-assignment one appears as ptcPension or Assignment, and similar spreads exist for the rest. This makes the forms hard to read and easy to get wrong. The aim is one consistent vocabulary for correction types, used by every form and exporter, including the SZV-STAGE 2017 editor. What users see and how the forms behave must stay the same.

In the SZV-STAGE 2017 editor, the correction-type picker offers ptcPension ("назначение пенсии") in pension mode. Otherwise it offers ptcOrigin ("исходная") and ptcSupplement ("дополняющая"). The correction year and its label are visible only when Record.CorrType equals ptcSupplement. When there is no record or document, the stages grid gets ptcOrigin with the current year. The ptc prefix is an old Hungarian-style convention. Other forms use their own names for the same concepts, so the enum has grown into a set of near-synonyms.

I am settling on one set of names: None, Source, Additional, Correcting, Cancelling, PensionSetting and OssPayment. Every reference gets mapped to it. For this file the mapping is ptcPension to PensionSetting, ptcOrigin to Source and ptcSupplement to Additional. Each rename has to be one-for-one. In particular, the CorrYear visibility check must still match exactly the "дополняющая" entry in the picker, and the default SetPeriodInfo call must still pass the original type. The display strings stay as they are, so users see nothing different.

The risky part is the other consumers. The EFS exporter's PfrCorrTypeToCode maps types to form codes 1 through 5, and it has to keep emitting the same codes. That includes "5" for what becomes PensionSetting. The NDFL forms and the mass edit use Correcting and Cancelling for the corrective and annulling types. Values stored in the database probably depend on the enum's numeric values, so merging synonyms must not change what any stored integer means. I still need to check that. The compiler will find every leftover old name. A test should confirm that PfrCorrTypeToCode returns the same code for each type as before. It should also confirm that this form shows the correction year only for Additional.